Parts of the match-operation code in the Collapsing namespace carry needless ceremony: variables declared only to be overwritten, throwaway locals, and temporary holders that obscure what the code does. Tidy this so it reads directly, without changing what any operation selects, removes or returns.

In this operation's match routine I pre-declare startingSymbol and selectedSymbols as null only so TryGetMatchingSymbols can fill them through out parameters. Inline out var declarations say the same thing with less noise. Just after that, fuseSymbols is set to a new empty list that is thrown away at once, because it is reassigned to selectedSymbols.ToList(). I'll collapse that into a single initialization. The Remove of startingSymbol stays as it is, so the starting cell is still excluded from the fuses. SymbolsAffectedCount stores the bomb pattern's position count in a local only to return it, so I'll return the expression directly.

The same cleanup makes sense in the sibling files. The weighted-table selectors there go through named Func locals, the OperationBank is copied into a local alias, and there is an if/return-true/return-false around NewSequenceLoop. CellBuffGridOperation gets a re-cast of config even though the cast local o already exists. None of this should change behaviour. A test that fixes the Rand seed should get the same selected symbols, fuse list and affected count before and after.